The bot's request handling sends back bare numbers as its answers: 99998 for accepting the chamber drop, 99997 for firing back in a duel, 99996 for taking a bribe, and -2 for a plain shot. These sentinels must match what the game engine expects. Because they are retyped by hand, nothing ties them to the engine's own definitions, and a change on one side would silently break the bot. Some local names are also misleading. The bot should use the engine's shared definitions for these responses, with the same behaviour as now, and its names should read clearly.

Right now the request handler answers a drop-the-chamber prompt with 99998 when Ammo is above zero and either Ammo is above 1 or Life is below 3. Otherwise it answers -1. A duel is answered with 99997 when Ammo is at least 2 or Life is at most 1, and otherwise -1. A bribe is always answered with 99996. The shooting helper ends with BotCommand.Play(-2, target, -1). These numbers are magic values that the engine has to recognise on its side. If they are duplicated here, the two sides can drift apart unnoticed, and a reader cannot tell what 99997 means.

I want to refer to named values that the Game class owns: Game.DropChamber, Game.FireBack, Game.AcceptBribe and Game.FireUid. Then the engine and every bot share one definition. I could add private constants inside the bot, but that still duplicates the source of truth, so referencing Game is better. Those members need to exist with exactly the current values, and the engine's handlers should compare against them too. That still needs a look across the engine and the other bots, because the same cleanup is probably happening in SmartBot and elsewhere. While I'm here, I'm renaming the local `saw` in the revive-card branch to `fallen`. It holds a dead, unrevived player who has not seen roles. The branch's logic and the defensiveOnly check stay as they are.

Behaviour must not change. The conditions, the -1 declines and the target/range guards before CanFireAt all stay as they are. A test should pin the responses: Ammo 1 and Life 4 declines the drop, Ammo 2 accepts it, and Ammo 0 always declines. A duel is accepted at Life 1. A bribe is always accepted. A shot is issued with the fire uid. Each of these should assert equality with the Game members rather than with literals.